Three faults in the Exchange lookup code need fixing. When an item's member string isn't appended to the distribution-member array, that slot is skipped, so later entries drift out of line with the items they belong to. When a FindItem response item has no MessageXml, building the error description throws, and the real error text is replaced. And a method that forces Exchange2007_SP1 on the shared binding leaves it set, so every later call sends SP1 instead of the version the caller chose.

While building arrDistMembers, the branch that appends strMembers has no else. When its condition fails, nothing is appended for that item. The sibling branch for 1 == bContact already appends an empty string. That shows the array is meant to hold one entry per item, with blanks as placeholders. I will add the missing else so it also appends an empty string. Dropping the blank slots and matching entries some other way would break the existing placeholder convention.

In the failed-response path, m_Result.Description is built from ritem.MessageText, ritem.MessageXml.ToString() and the response code. The existing comment already names the problem. MessageXml can be null. The ToString call then throws, and the inner catch overwrites the description I was assembling. C# string concatenation treats null as empty, so I will append ritem.MessageXml directly and drop the call. A null MessageXml then only leaves the " XML: " part empty, and the MessageText and ResponseCode text stays in the description. I will remove the stale comment too.

The SP1 override assigns a new RequestServerVersion to m_ExServBind through esb. Nothing restores the caller's version afterwards. I will call SetVersion() just before the final return nRetVal, after the catch block, and reword the comment to say the override lasts for this request only. The sibling methods elsewhere that force SP1 need the same restore, guarded on m_ExServBind being non-null. I still need to check whether any exit path skips the restore.

Tests should cover three things. A mixed list should give one array entry per item, with blanks in the gaps. A response item with null MessageXml should keep its MessageText in the description. After this call, the binding should report the version from SetVersion, not SP1.